In the audio editor, if I delete a selected range with the Delete key and then set the fade-in and fade-out sliders right away, the saved file has no fades. The sliders seem to act on a stale or missing segment instead of what remains after the cut. Fades set straight after a deletion should show up in the applied output, just as they do when no deletion came first. Without this, people get clicks at the edges of trimmed audio.

When a waveform selection is deleted, the editor rebuilds `_regions` from the pieces outside the cut, clears the selection, and refreshes the waveform and segment strip. It never updates `_selectedRegion`, so that field still points at a region object that is no longer in `_regions`. The fade sliders write into `_selectedRegion`, and the apply path probably renders from `_regions`, so the fades go nowhere. My fix is to re-resolve `_selectedRegion` after the rebuild. I look for the new region with the same `Id`, since the surviving piece probably keeps its id. If there is none, I fall back to the first region. Then I call `LoadSelectedToSliders()` so the sliders show that region's real values and don't leave old values on screen. I could instead have the slider handlers look up the region by id each time, but re-syncing the state at the one point where it goes stale keeps every later consumer correct. If `_regions` ends up empty, `FirstOrDefault` gives null, and I still need to check that `LoadSelectedToSliders` handles a null selection.

The test loads a 3.5 s file, selects the last second, presses Delete, sets both fades to 1.0, and clicks Apply. It checks that the output is about 2.5 s long. It also checks that the first and last 5 ms (960 stereo samples) are near silent, under 0.01. That proves both fades were actually rendered.